The small helper classes underneath the client have no coverage: the high-precision timer, saving text to a file, cutting text out between markers, and the device UID. A regression in any of these would surface only in the screens that use them. Tests should pin down how each helper behaves, including the empty-input and missing-end-marker cases.

The controls test class covers the base controls but none of the shared helpers. I want one fact that checks each helper directly. HighPrecisionTimer.Start returns a long, and Stop takes that value. After a 50 ms sleep I assert the result falls between 40e6 and 5e9. That bound only makes sense if Stop reports nanoseconds, so I should confirm its units. The wide upper limit keeps a slow machine from failing the test.

For File.SaveToFile I write "text" to a temp file and read it back. I also expect saving an empty string to return false, which is the contract I want fixed in place. String.Substrings should collect each piece between "<p>" and "</p>" and leave out a piece that is only whitespace. String.Substring should return "" when the end marker never appears. Device.UID should look like two uppercase hex groups joined by a hyphen. I should check that this format holds on the test host. The class summary changes to say the class now covers the helpers too. The namespace spelling Diagnostincs is unclear, but I use it exactly as it is.